Some of the kit's scripts no longer compile, or are at risk of not compiling, because the bare `Debug` calls can be read as either Unity's logger or `System.Diagnostics.Debug`. The validation and profiling messages must still reach the Unity console, whatever namespaces a file imports.

The setters for the frame time limit and the suspension frame limit check for `value < 0`. In that case they log an error through an unqualified `Debug.LogError` and fall back to `.014d` or `1`. If the file also imports `System.Diagnostics`, probably for timing work, then `Debug` is an ambiguous reference and the compiler rejects it. `System.Diagnostics.Debug` also has no `LogError`, so the call cannot quietly bind to the wrong type. The intent is plainly Unity's console logger.

I could drop the `System.Diagnostics` import or add a `Debug` alias at the top of the file. I prefer writing out `UnityEngine.Debug` at each call site. It is explicit, keeps working no matter which usings are added later, and leaves the clamping logic alone. The same fix is needed in the sibling settings class and in the profiler's `Debug.Log` call. A test should build with both namespaces imported, then set negative values and check that the error is logged and the default value is applied.